The tests around the machine setup screen only check it when it is pushed directly, so nothing confirms that a player can reach it from the machine list, or that its "apply to all" action works. The item list is also not exercised at all: nobody checks that the auto-stock toggle flips the item's setting or that leaving the list clears its "new" mark. Coverage should follow the real player paths through these info screens, so that regressions in navigation or in these settings get caught.

The current test pushes a SubForm of TYPE_INFO_GAMEMACHINE_SETUP straight onto formMan_, presses DOWN and RIGHT, and checks that only the second machine's gameDifficult_ goes from 2 to 3 while the first stays at 0, with "< 困难 >" drawn. That proves the setup form works in isolation. It does not prove that the list form opens it, and it says nothing about the soft-key path that applies a difficulty to every machine. I want the test to begin from TYPE_INFO_GAMEMACHINE_NEW, move down to the second machine, confirm with A, and then assert that "游戏机设置" was drawn before it changes anything.

After the single-machine change I extend the same test. UI_KEY_SOFT1, LEFT, DOWN and A should end with both machines at 1. That value only makes sense if the global setting starts from 2 and LEFT steps it down once, so I need to check that against the form before I fix the expected numbers. I use the Keys helper with its token strings so the sequences read the way a player would press them. The new name says what the test now covers.

For the item list I add a separate test. It gives itemData_[1] some stock, marks it new_, and pushes a TYPE_INFO_ITEM form. It runs one idle frame and checks that the item's name is drawn. Then it presses UI_KEY_SOFT1 and asserts that isAutoStock_ flipped. I compare against the starting value rather than a fixed boolean, so the default does not matter. Pressing B should clear new_ and pop the form, and I check the pop with NotSame against GetTopForm.